The part-gathering and error-reporting code in DrawingAttributeUpdater is more verbose than it needs to be, which makes it hard to read and maintain. Each of the three enumerator loops (beams, poly beams, contour plates) casts to ModelObject, checks the type, casts again and then null-checks. The error messages build the part mark through throwaway temporary variables. I want this code simplified so the intent is obvious at a glance. Behaviour must stay exactly the same: the same parts are collected into the main-part list, and the same error texts reach errorMainPartNotSet.

Today, when the user property lookup fails, and again when a part lacks the main-part setting, the code builds a part mark by copying PartNumber.Prefix and PartNumber.StartNumber into locals tempPreSig and tempStartSig. It then concatenates the prefix with StartNumber.ToString() before appending the localized text. The three loops over beamEnum, polyBeamEnum and contourPlateEnum each take Current as ModelObject, test `is Part`, cast again with `as Part`, and then null-check the result. That is three layers of checks where one does the job.

For the loops, a single `as Part` on Current followed by a null check covers every case the old code handled. `as` returns null both when Current is null and when it is some other type, so only Parts are added to mainPartList, just as before. I'm keeping the as/null-check form, not switching to a LINQ Cast or OfType over the enumerators. These are probably custom enumerators, and polyBeamEnum and contourPlateEnum have SelectInstances set to false before iterating. A plain while/MoveNext loop keeps that setup and the iteration order untouched.

For the strings, concatenating Prefix directly with the int StartNumber in C# string concatenation calls ToString() on the int. The resulting text is identical. Addition is left-associative and the first operand is a string, so StartNumber is appended rather than added numerically, and the same holds in the errorDesc expression that follows with the ResourceStrings and csLocalization pieces. Culture formatting of the int is the same in both forms. A null Prefix still concatenates as an empty string, as it did before.

Nothing outside these spots needs to change. A test should check three things. A model containing beams, poly beams and contour plates yields the same mainPartList as before. A part with prefix "P" and start number 12 produces an error message beginning with "P12". Enumerator entries that are not Parts are skipped.